When every highlight button on a store screen is inactive, enabling or disabling the screen throws an index error instead of simply showing no highlight. That case should pass quietly, and the small harness that plays Unity's part should exercise it rather than only the mixed-button screen.

Today the harness builds one StoreBtnHighlight whose mlist_Btns holds three buttons, the middle one inactive. It then calls OnEnable and OnDisable through reflection. OnEnable drops inactive buttons, and after that at least one button remains, so Random.Range always yields a valid index. The failing case, where the list empties out, never runs. With an empty list the integer Range gives 0, and indexing mlist_Btns[_rnd] throws. OnDisable indexes the same way.

The component now returns early in OnEnable when the count is zero. OnDisable returns when _rnd is not below the count. With no assignment in OnEnable, _rnd probably stays at its default 0, which is not below 0, so the disable path exits too. I am comparing against the count instead of adding a sentinel index, because that one check also covers a list that has shrunk. I will run the harness over two screens: one with a single inactive button, which empties, and the existing mixed one. The test should show both screens get through OnEnable and OnDisable without throwing.